The level selector opens on the wrong page for the last level of a page. When the current level is 12 it opens on page 2 instead of page 1 (same for 24), and when it is -3 it opens on page 2 instead of page 1 (same for -6). Separately, tapping the screen while the pages are still sliding into place stops the slide part-way, leaving the pages stuck off position. The selector should open on the page that actually holds the current level, and a simple tap should not interrupt a slide that is under way.

On start, the selector picks a page from Game.currentLevel. Positive levels go 12 per page and use (int)(level / 12f). Negative levels go 3 per page and use (int)(level / 3f), with 0 meaning page 1, -1 page 2 and -2 page 3. Both formulas assume levels start at 0, but they start at 1 and -1. So level 12 gives 1 and opens page 2, and -3 gives -1 and opens page 2. Shifting the level one step toward zero before dividing fixes this: level - 1 for positive levels and level + 1 for negative ones. Then 1–12 map to 0 and 13 to 1, while -1 to -3 map to 0 and -4 to -1. Truncation toward zero in the cast does the rest. The comment that walks through examples has to be updated to match the new arithmetic.

The tap problem is in Update. While mMouseIsDown is set, mPosDiff is overwritten every frame with the current drag distance. A tap has a distance of 0, so it wipes mPosDiff. mPosDiff probably also drives the slide offset, since the slide stops when it is reset. I only want to take the new value when the pointer has really moved, so I keep the raw distance in a local drag and copy it into mPosDiff only when its absolute value is above 1. A tap then leaves the slide alone.

The page-change checks, against a fifth of MovieClipUtils.ScreenWidthScaled, should read drag rather than mPosDiff. Otherwise a tap could act on a stale mPosDiff left from the earlier slide and flip a page. One edge case: a drag of a pixel or less is ignored for mPosDiff. Anything else that reads mPosDiff after release still needs checking to be sure it does not rely on being reset to 0 by a tap.

The tests should cover both fixes. For the tap, start on page 2, let a few frames pass, tap without moving, and check that the Missions content still ends at its resting position, x of about -1. Drag-to-change-page should still move exactly one page. For the start page, check the boundary levels 12, 13, -3 and -4.